In the food menu dialog, typing an invalid amount such as "5C" into an item's amount cell and pressing OK still closes the editor and saves the menu. The cell should stay open and the menu should not be saved, matching the nutrition editor, which already rejects such amounts.

Right now ColumnPanelBase.IsDropDownOpen always returns true, so whatever sits in the amount box is accepted. The menu dialog's accept path probably asks the page whether its drop-down may close before it saves, so garbage like "5C" goes through. NutritionEditor already has the right rule inline: a trimmed empty string is fine, otherwise float.Parse must succeed and give a value that is not negative. Rather than copy that block, I'll move it into a protected static helper on TimelineGrid. Both grids then share it, and NutritionEditor shrinks to one call. In ColumnPanelBase only the amount box is checked; when the drop-down is the name editor, any text is taken.

The test builds a menu dialog with a fresh diary and names the menu "Supper". It moves right from the first item into the amount cell, types "5C" and clicks the accept button. It asserts that the page is still dropped and that no "Supper" group was added to the diary.